A sales funnel for a development (FunilVendaEmpreendimento) cannot currently record which sales store it belongs to. Funnels need to be linked to their store so that they can be attributed to it and filtered by it. Each store is a LojaVendaEmpreendimento record.

Today FunilVendaEmpreendimento exposes Numero, Observacao, Correspondente and other properties. Each one is a name constant paired with a typed accessor over the Brabevex persistence getters and setters, but none of them points to a store. I want to add a store reference the same way the entity already holds Correspondente as a Responsavel: a Loja_Name constant plus a Loja property that is typed as LojaVendaEmpreendimento and uses GetObject/SetObject. Keeping to this convention means the string constant can be reused by the collection class without hard-coded names.

Beyond the entity, the FunisVendasEmpreendimentos collection needs a FilterByLoja next to the existing FilterBy helpers. LojasVendasEmpreendimentos should get FilterByCodigo and SelectCodigo so a store can be found by its code. The persistent definition or database mapping for the new column probably also needs a look, so that "Loja" resolves to a real field. A funnel with no store has to stay valid, so I'll confirm that reading Loja then returns null. A test should set Loja, persist it, reload it, and confirm that FilterByLoja returns only that store's funnels.